Buttons that run a command string break when the button's file type is .exe or .bat. The command is saved as a temporary PowerShell script, but that script is then handed to the wrong program. Launching an .exe or .bat file directly also receives PowerShell-only arguments it cannot understand.

The Python setup script builds empty bin, Scripts and Library\bin paths, so the portable Python's tools are not found on PATH.

Finished processes are not released.

When a button has a command string, the launcher writes it to a temporary .ps1 file and sets arguments of the form `-NoProfile -ExecutionPolicy Bypass -File "<temp>"`. It leaves `startInfo.FileName` as whatever was chosen earlier from the button's type. For an .exe or .bat button, that program receives a .ps1 path plus PowerShell switches, which is wrong. The else branch has the same problem in reverse: it gives PowerShell switches to `buttonInfo.CommandFile` for every program. I will always set `FileName` to powershell.exe in the command-string branch, because a .ps1 only makes sense there. The else branch will become conditional on `FileName == "powershell.exe"`, so other programs keep the arguments they already had. That comparison is an exact, case-sensitive string match, so I still need to check how `FileName` is assigned earlier and confirm it is exactly that string. A test should check that a command-string button of type .exe runs through powershell.exe, and that a plain .exe button gets no PowerShell switches.

The Python environment script sets `$Env:PYTHON` and then reads `$PYTHON`. That is a different, unset PowerShell variable, so `PYTHON_BIN` and the other two paths come out as bare "\bin" and similar. Referencing `$Env:PYTHON` fixes this. A check should confirm that `$Env:PYTHON_BIN` ends in the Python folder plus \bin.

Finally, in the Exited handler I will call `MyProcess.Dispose()` before nulling the field, which releases the process handle.